The menu logo sometimes jitters or spins wildly instead of rocking gently. It depends on what random offset its rocking period gets at start. With an unlucky draw, the period comes out almost zero, so the logo jumps several degrees each frame. The logo should always swing smoothly and visibly from side to side, whatever value is drawn.

SineAngle builds its rocking curve in Start. The period is _period_ang plus a random offset drawn from -_period_random_ang to +_period_random_ang. When the random range is about as wide as the base period, a negative draw can leave the period at almost nothing, around 0.02 s. The curve then cycles many times per frame, so the sampled angle leaps about. The fix I prefer is to draw the period offset only from 0 up to _period_random_ang. The period can then never fall below its base value, and copies still swing out of step. I could instead clamp the period to a minimum, but that picks an arbitrary floor and still lets periods bunch up at it. I leave the magnitude range alone and note the non-negative period offset in the class summary.

The test should fix the random seed to one that once gave the tiny period. It reruns Start on the Logo object and steps about 180 frames. It then checks two things: no single frame moves the angle by a degree or more, and the swing still passes beyond ±3 degrees. The second check stops a "fix" that simply freezes the logo from passing.